When a condition switches the state graph to another state during an update, the state it leaves loses one frame of its fade-out. Its weight drops, or the state stops, one frame too early. A state left this way should fade over its full time, as other transitions do.

Right now `Update` calls `base.Update` first and only then walks `m_oLeavingStates`. That loop subtracts `deltaTime` from `m_oLeavingTimes` and stops any state whose time has run out. Conditions change state inside `base.Update`, so a state left there is already in the leaving list when the countdown runs. It loses a frame of fade in the same frame it starts leaving. Transitions made after the loop have no such problem: those from a finished state to the next path state or the cheapest linked state start fading on the next frame. I want condition-driven transitions to behave the same way.

I could mark new entries so the loop skips them, or pad their leaving time by one `deltaTime`. Both add bookkeeping. Moving `base.Update` to after the countdown is smaller and gives every transition made during `Update` the same timing. I will update the comment to say this. A test should drive a condition change across several fixed steps and check that the left clip's weight falls one step per frame and the clip is disabled only once the full fade has passed.